The recent-calls journal screen does not work. Its table shows no rows, and the code that matches the last called number reads a phone-number field that the journal entry does not really expose. Each recent call should appear as its own row. A call to a known contact shows the contact's full name and the number dialled. A call with no contact shows the number alone. Every row also shows the date and time of the call. Tapping the last called number's row should still redial it, so the journal is useful for quick callbacks.

Right now the journal source only handles selection. It overrides RowSelected but not RowsInSection or GetCell, so the table has nothing to draw. It also finds the last-called entry with n.PhoneNumber == FrogGlobals.lastCalledNum and redials through tempPerson.PhoneNumber. The journal entry type, JournalPersons, carries the dialled number as LastCalledPhone, so I switch both the lookup and the redial branch to that property. Its properties are also being given real getters and backing storage, and it gains a constructor that records the contact, the number and DateTime.Now. Without that, the values I read would have no getters and could not be read at all. The other table sources, for contacts, search results and purchases, are missing the same overrides and get them at the same time.

For the rows I use the nib-based CustomJournalCell rather than a plain UITableViewCell with a detail label. A journal row needs four pieces: name, number, a separate slot for a bare number, and the call time. One built-in cell style can't lay that out cleanly. When ContactItem is non-null I set the name from firstName and lastName, set the number from LastCalledPhone, and clear the bare-number label. When ContactItem is null I clear the name and number labels and put LastCalledPhone in the bare-number slot. The time is formatted "dd.MM HH:mm". RowsInSection returns 0 when tempJournal is null, so an uninitialised journal doesn't crash. Building a new cell per row without reuse is acceptable for a list this short.

Tests should pin several things. The row count should equal tempJournal.Count, and 0 when the journal is null. A contact-less entry should show only its number. A contact entry should show the name and number. Selecting the last-called row should dial LastCalledPhone even without a contact.